When I select a library material and its preview fails, then the renderer stops and I pick a different material and confirm the replacement, the target material should receive the material I selected last. It must not receive the one from the earlier, failed preview. Applying a stale selection silently replaces the user's material with the wrong textures, so replace has to always follow the current selection.

In MaterialLibraryViewModel, changing SelectedMaterial either starts a preview, keeping its task in _previewTask, or, when no preview can run (as after the Eltador renderer is stopped), simply sets ReplacingMaterialState to ReadyToConfirm. In that second branch, _previewTask is left unchanged, so it still holds the task from the earlier selection. Replace probably reuses a non-null _previewTask rather than downloading afresh. That would make the replacement write the Oak material when the user has since picked Walnut. The smallest fix is to clear _previewTask in that else branch, with a short comment saying the old task belongs to another selection and that replace downloads this one. I prefer this to checking, inside replace, whether the task matches the selection, because the stale state should not survive past the point where the selection changes. I still need to look at what replace does when _previewTask is null. Whether anything else reads that field also needs a look.

The test adds a Brick target and starts a rendering session. It selects Oak and waits for PreviewFailed, then stops EltadorInstance, selects Walnut and calls ReplaceTargetMaterialAsync. It then reads the stored DefaultMaterial and asserts that the albedo image texture's file name is "walnut oak.png".